The editor needs to find a tag from just a hierarchy name and a tag name, without knowing the tag's id or where it sits in the tree. Today tag nodes can only be located by exact position or id. Callers want the hierarchy plus the first matching tag at any depth, with its ancestors attached. This lets features such as object marking refer to tags by convention.

The nearby lookup returns a found node, but it is probably keyed on ids or a known path, which a caller holding only names cannot use. I plan to add a static helper that picks the first TagHierarchy whose Name equals hierarchyName. If there is none it returns null. Otherwise it returns a HierarchyModel with HierarchyId set. Node stays null when tagName is null or empty, so a caller can target the hierarchy alone. For the search itself, a recursive depth-first walk over Tags is the natural fit. It builds a HierarchyNodeModel for each visited tag with Parent set to the node above it, so a match carries its whole ancestor chain. Null child lists are treated as empty.

The walk is pre-order and returns the first hit, so duplicate names resolve to the first depth-first, document-order match. A test should pin that down, along with an unknown hierarchy returning null, an unknown tag giving a null Node, and correct Parent links at depth. Call sites in the marking services still need a look.